The blacksmith refusal test (J12) gets the player's coins to one short of the next level's cost by calling the item consume request for item 1001 directly, rather than through anything the player does on a screen. The test should reach the short-of-coins state only through the blacksmith itself. It should keep spending coins on the gunner's gear, moving on to the next piece when one is fully levelled, until the next level costs more than the player has. Then it should check the refusal message and that neither the gear nor the coins change.

Right now the test opens the gunner's armor on the crew details screen and checks that the shown blacksmith cost matches `mBlacksmithCostToPassCurrentLevel` from `GearXPTable`. It taps `OnBlacksmithClickedAfterTutorial` once and waits for `ArmorXP` to grow by `mRemainingXPToLevelUp`. It checks the coin deduction, the coin label and that the captain's armor is untouched. Then it calls `BridaFenManager.GetInstance().ItemConsume` on item 1001 for `Save.Coins - cost + 1`, which leaves exactly `cost - 1` coins. After that it taps the blacksmith again and expects the "not enough Silver Coins" popup.

The direct consume call is the part I want gone. It reaches the coin balance from outside any screen, so the test partly relies on a server call rather than on the blacksmith flow it is meant to cover. The platform tests are moving the same way: the delta test now uses a silver key spin "as the gacha screen asks for it". Whether item consume is a path a player can take at all still needs a look, but the test should not depend on it. The honest way to run out of coins is to keep buying levels until the next one is unaffordable.

So I'll pull the tap-and-wait into a local function. It reads the current XP of a gear slot, takes the gain from the current `level`, taps the blacksmith, and waits for the XP to rise by that gain, for `UpdatedUserData` to clear and for input to unlock. The first call keeps the existing assertions on coins, the coin label and the captain. A loop then recomputes `level` from `GetGearXP(slot)` and `GetGearItem(slot).MaxLevel` on each pass. If the piece is at max level, the loop moves from Armor to Weapon to Accessory and taps the matching `Click…Button`. Otherwise it levels again while the cost is at most `Save.Coins`, and stops as soon as the cost is higher. Going through slot-based accessors instead of `ArmorXP` and `Armor` is what allows the switch between pieces. Because the local function captures `level`, it always sees the value the loop just computed.

Edge cases: the stop test is `cost <= Save.Coins`, so a cost that exactly equals the balance still counts as affordable and gets spent. The loop only ends when the player is strictly short. If all three pieces reach max level before the coins run out, there is no refusal left to test. For that case I assert the slot isn't already Accessory before advancing, so the test fails clearly instead of tapping the Accessory button again and looping forever. The number of levels bought depends on the starting coins and the table, so the test no longer expects exactly `cost - 1` coins at the end.

For the refusal, I'll record the current slot's XP and `Save.Coins` as a tuple before the last tap. Then I check the popup text, dismiss it with `OnOkClicked`, wait a few frames, and assert the tuple is unchanged. This holds for whichever piece was being levelled at the stop. The doc comment needs updating to say the blacksmith keeps levelling the gunner's gear until coins are short and then refuses, with no mention of the consume call.

The test should pin down four things. The first level costs what the screen shows. The captain's armor stays put. Every affordable level really spends coins and raises the chosen piece, which the XP wait checks. And once the next level is more than the player holds, the tap gives the exact message and changes neither that piece's XP nor the coin count.